Calling ShowMessagebox while a message box is already open only closes the old box, and the new message never appears until the caller tries again. The new message should replace the open box right away, so that no message is silently dropped.

Right now ShowMessagebox checks m_instance. If it is set, it destroys that box's game object and returns early, so the prefab for the new message is never loaded. The comment above the check even admits this. The fix is to keep the Destroy call but drop the early return, so the method goes on to build the new box. I prefer this to asking callers to call twice, which is the workaround the current behaviour forces on them.

There is a knock-on problem. Destroy is deferred, so the old box's OnDisable probably runs after the new box has already taken m_instance, wherever that gets assigned. OnDisable currently sets m_instance to null with no check, which would wipe the reference to the new box. That leads to two boxes stacking on the next call. So OnDisable must clear m_instance only when it still points to itself. A test should call ShowMessagebox twice in one frame and check three things: the second message is visible, only one box remains, and after the frame m_instance still refers to the new box.